The login code for both exchanges has small redundancies that clutter it. It calls `.ToString()` on the string that `JsonConvert.SerializeObject` already returns. It also stores the response status in a throwaway local just to display it. The request-writing code in a related file does something similar by converting the byte buffer to an array twice. I want these tidied up with no change in behaviour, so the login paths are easier to read and maintain.

Right now the "B" branch builds its `StringContent` from `JsonConvert.SerializeObject(_rlogin).ToString()`. `SerializeObject` already returns a string, so the `ToString()` does nothing. The "M" branch has the same pattern before its quote replacement and `CompressString`. After posting, the code copies `response.StatusCode` into a local named `test`, used only for `MessageBox.Show`, and then reads `response.StatusCode` again for the OK check. I'll drop the extra `ToString()` calls and show `response.StatusCode.ToString()` directly. The payload, headers, message text and status check all stay identical. I'm only removing redundancy here. The `MessageBox` popup stays, because whether it should exist at all is a separate decision.

In the other file, the "B" path calls `writer.Write(bytes.ToArray(), 0, bytes.ToArray().Length)`. That allocates two copies of the buffer. If `bytes` is already a `byte[]`, passing `bytes` and `bytes.Length` is equivalent, but I should confirm its declared type before relying on that. There is nothing new to test functionally. A useful check is that the serialized body sent for each exchange, and the bytes written to the request stream, match byte for byte what they were before.